The drawing code is cluttered with redundant casts and parentheses, such as float casts on values that are already floating point. This makes the arithmetic harder to read. The casts should be tidied up without changing what is drawn, including the item's green percentage bar.

The bar under the item draws a dark slate border, a black track, and then a SpringGreen fill. The fill's width is the bar's width times GetPercent() over 100. Today GetPercent() is cast to float before that division, and width sits in its own parentheses. Both look like noise, and the same kind of cleanup is happening in other drawing code: vector constructors and the quadtree bounds. So I want to drop the cast and the extra parentheses here too.

The risk is integer division. If GetPercent returns an int, removing the cast makes GetPercent() / 100 truncate to 0 for anything under 100. The fill would then vanish except when the item is full. I need to confirm that GetPercent returns a float or double before simplifying. If it returns an int, I should use a float literal for the 100 instead. A check should confirm the fill is about half the width at 50 percent, zero at 0, and full at 100.